In weighing mode 0 the grading station records far too many weights. The scale keeps sending its current reading, and every non-zero reading becomes a record, so one carcass produces a long run of duplicates. A reading such as "0.00" also counts as non-zero. Each new reading should become exactly one record. Separately, deduction items edited locally but not yet uploaded are overwritten by the server list whenever the station is online. Those pending edits should stay in effect until they are uploaded.

In the scale read loop with WeightType 0, each parsed value updates lblChengZhong and calls AddWeightDetail whenever the raw string is not "0". Two things go wrong. The scale repeats its reading continuously, so the same carcass is added again and again. And the check is a string comparison, so "0.00", "0.0" or a padded zero passes as non-zero. I will compare decimal.Parse(data) with 0 instead. I will also keep the previous raw reading in a field, _lastData, and record only when the new reading differs from it. I update _lastData on every reading, including zero. That way a return to zero resets it, and the next carcass is recorded even if it weighs the same as the one before. Since data is already parsed for the label at this point, parsing it again adds no new failure path.

For the deduction items, the loader currently fetches GetBodyDiscontItem from the server and overwrites the cached Disconts.xml whenever there is a connection. The new BodyDiscontSetting form saves its edits to that cache and writes a DiscontsChanged.txt marker under DATA_PATH. The online fetch would wipe those edits, so I skip it while the marker exists and read the cache instead. The second form that loads the items gets the same condition. The code that removes the marker after uploading still needs a look.

I also add using aliases for BillRpc and PrintEntity, probably to resolve ambiguous names with the new namespaces. Tests should cover mode 0 with a repeated reading (one record), with "0.00" (no record), and with the same weight after a zero (recorded again). They should also check that an online load keeps the cached items while the marker is present.